The career defaults no longer compile. They still refer to the old track and race-type names (Spithead, Southampton, Beaulieu and the rest, and Timetrial, Tournment, Single), but the game now uses numbered tracks and the Knockout, LapRace and Sprint race types everywhere else. The career defaults should use the current names. Each race should keep its place, fee, AI difficulty and prize list, so that a new player starts on the first track and the four race groups play as before. The file also pulls in two engine namespaces it does not need; those references should go.

The defaults class builds the four career groups, info1 to info4. Each group starts with CurrentRaceIndex at 0 and holds six races built through GetRaceProperty, which takes a track, a race type, an entry fee, an AI difficulty and a prize list ordered by finishing place. Every one of those calls names a track such as Track.Spithead or Track.Portland and a race type such as RaceType.Timetrial or RaceType.Tournment. The rest of the game has moved to other names. PlayerCalculations already switches on RaceType.Knockout, RaceType.Sprint and RaceType.GhostRace and checks Track.Track3, and the new startup test expects a fresh profile's CurrentTrack to be Track.Track1. Because this class still uses the old members, it breaks the build.

I only want to rename. Each old track becomes a numbered track in the order the groups first use it: Spithead, Southampton and Beaulieu become Track1 to Track3; Portsmouth, Isle_of_White and wight_Climb become Track4 to Track6; Swanage, Handfast and Poole_Harbour become Track7 to Track9; Bridport, Weymouth and Portland become Track10 to Track12. I map the race types one to one: Timetrial to Knockout, Tournment to LapRace, Single to Sprint. I still need to check the renamed enums to confirm these pairings match how the types are meant to be read. Whenever a track repeats inside a group, it must map to the same number every time, so Spithead in races one and four of group one is Track1 both times.

I could also rework the career while I am in here, for example by evening out the prize lists or splitting the races differently. I won't. The comments describe fees, first prizes and which races pay only two places, and they should stay true. The fees, difficulties, prize lists, race order and the comments all stay exactly as they are. The two-place races keep their two-entry lists: 1000 and 250 in group one, 1250 and 350 in group two, 1600 and 400 in group three, and 2050 and 550 in group four.

The usings for IxlaVel.Gaming.Engine.Audio and IxlaVel.Gaming.Engine.Containers come out. This class never uses anything from them. Race audio now lives in a scene script, GamePlayMusicScript, that imports the engine namespace but neither Audio nor Containers. Those namespaces have probably been dropped from the engine, so leaving the usings in could also stop the build.

One edge case is saved progress. If the serializer writes enum members by name, an existing progress file holding "Spithead" or "Tournment" would not map to the new members. I need to check how that path behaves; it is outside this file. A progress file that can't be read leaves default progress, and the startup test expects 250 coins and Track1 in that case, so the defaults here have to be valid on their own. Other files that still use the old member names also need the same rename, and the compiler will find them.

A test should pin down that a fresh PlayerPreferance starts on Track.Track1. It should also check that the whole career survives the XML round trip: set CurrentRaceIndex on group two, serialize and reload, and confirm the value is still there. Ideally it would also check that the first group's first race is Track1 as a Knockout with a fee of 50 and six prizes from 250 down to 25, so a future rename cannot quietly move a race.